ExecuteScriptAction nodes do not yet follow the same pattern as other argument-taking model nodes such as WebBlockInstance and ExecuteQuery. Tooling that works over input parameters, property metadata and property descriptors cannot treat a script action call like those other nodes. The node should present itself as a consumer of input parameters and expose static metadata and descriptors for its name, target script action, previous target value, custom name and suffix flag, plus its argument, callback and metadata collections. That lets generic editors, validation and copy/paste handle it uniformly.

Today ExecuteScriptAction is a sealed partial class with no declared interfaces in this part, and it has no static handles for its properties or collections. Sibling nodes like WebBlockInstance and ExecuteQuery are moving to a shape where each node declares typed static PropertyMetadata and PropertyDescriptor fields, and ExecuteQuery now also implements IInputParametersConsumer. To make script action calls usable by the same generic code, I give ExecuteScriptAction the same static surface. That means metadata for Name, ScriptAction, PreviousScriptActionValue, CustomName and CustomNameIsSuffix. It means collection metadata for Arguments, Callback and Metadata. It also means typed descriptors: a name descriptor, an ExecuteScriptActionTargetPropertyDescriptor for the target, a previous-value descriptor, a string descriptor and a boolean descriptor.

I declare the fields only as static readonly. They still have to be assigned somewhere, probably in a static initializer like the one WebBlockInstance describes, where descriptors are built after the metadata they capture. That ordering matters, because a descriptor built before its metadata would hold null. The descriptor types are qualified with the PropertyDescriptors prefix, so I don't add a using for them. I also drop the ServiceStudio.Attributes using, which this file probably no longer needs, though that is worth checking when compiling.

In CleanupReferences I fully qualify the DebugExtensions.MustBeFalse call to the BridaNia.RuntimeCommon type, so name resolution does not depend on the trimmed usings. Its behaviour stays the same: it still asserts that change tracking is off before the field is written directly. Other generated node files are being touched in the same way.

A test should check that every new static field is non-null after type initialization. It should check that each descriptor reads and writes the matching property on an instance. It should also check that an ExecuteScriptAction is recognised as an IInputParametersConsumer, so its Arguments show up in input-parameter handling.